The user settings view model has four command handlers that open modal screens for avatar, language, password and user keys. Each one stores a throwaway local before pushing it. Make these handlers shorter and consistent, with no change in what they do, to ease upkeep.

ExecuteChangeAvatarCommand, ExecuteChangeLanguageCommand, ExecuteChangePasswordCommand and ExecuteUserKeysCommand each build a view model from Navigation into a local named page or vm. They call PushModally on it once and never use it again. The local adds nothing, and the mixed names make the four handlers look different when they are the same. I can await PushModally straight on the new instance. The constructors called and the awaited calls stay identical, so nothing in runtime behaviour changes. The handlers remain async void.

A more general helper taking the view model type would be overkill for four one-line bodies, so I'm keeping them inline. The setup view models get a similar cleanup: their one-letter or misspelled locals, such as a and sharign, become descriptive names. They still push through Navigation.PushModalAsync(...Page), and I'm leaving that as it is. Since this is purely a refactor, checking that each command still opens its modal screen is enough.